In Level031, sometimes the level does not finish even though every icon is visibly upright. A full turn can leave an icon's angle just under 360 or just above 0, so it is not counted as upright. The finish check should accept any upright icon so players are not stuck.

Right now checkFinish counts an icon only when transform.rotation.eulerAngles.z is exactly 0. The doc comment says Level031Icon rounds angles to whole degrees so this compare can hold. But Unity hands back the euler angle from a quaternion, and after a full rotation that read can come back as something like 359.99 or a hair above 0. In that case the icon looks correct but fails the exact compare, rotateCount stays short, and the level never completes. I'd rather not depend on the icon script producing exact values. Instead I round the read angle with Mathf.RoundToInt and take it modulo 360, so values near 360 and near 0 both count as upright. A tolerance compare like Mathf.Approximately would have to handle 0 and 360 as two separate cases, and rounding keeps it to one line.

The same exact-float habit shows up in Level025Controller, in the "+45 == 360" checks and in the "== 359.9f" snap. Those get the same rounding in this change. The old comment on checkFinish is wrong now, so I'm rewriting it. For tests, I want an icon at z = 359.99, one at 0.01, and one at 0 to all count as upright, and one at 90 to not count. Then checkFinish should only finish when all of arrIcons pass.